When leaving the stage, the field characters are cleared but are only really gone at the end of the frame. Until then they can keep acting. That means running their per-frame logic against a field that is being torn down. They should stop acting the moment the field is cleared.

ClearField currently calls Close on FieldCharacterMgr and then destroys the field map. From the way the problem shows up, the character objects probably go through a deferred destroy that only takes effect at the end of the frame. Until then their FieldCharacterSystem components stay enabled. They can still update, target, attack or touch a map that DestroyFieldMap is removing. I will check what Close actually does, but the safe fix does not depend on that. Before calling Close, I disable the FieldCharacterSystem on every object in m_l_active_aliies and m_l_active_enemies.

I iterate over ToArray copies because disabling a component may trigger callbacks that remove the object from those lists. I prefer this to switching to immediate destruction, which is riskier mid-frame. It also leaves Close's behaviour alone. The code assumes every listed object carries a FieldCharacterSystem; I need to confirm that, or a missing component throws here. A test should check that after ClearField no character's logic runs in the same frame.